When the results screen opens and its setup pops up the "Do you enjoy the game?" dialog on top, pressing Escape should answer that dialog and leave the results screen open. Today the Escape handling treats the results screen as the newest screen, which is wrong: the dialog is the one on top. A test should check this.

GUI2D keeps a shownOrder list, and Escape goes to its most recent entry. Results only runs its Init while it opens, and that Init can open yesNoGUI, so the dialog probably gets into shownOrder before the results screen's own entry. Escape then reaches the results screen under the dialog. In GUI2D, after Init and the ShowOf coroutine start, I move yesNoGUI to the end of shownOrder whenever it is shown. That makes it count as opened after its screen. It is a smaller fix than reordering every open, and it covers the one dialog that Init opens.

In MenuTests, the Results helper should close the HUD first, as GameLogic does. That way a leftover HUD entry cannot change which screen gets Escape. In the PlayCount 7 rating test, I open the results once and press Play.Key. Then I assert that "[YesNoGUI]" is gone from Shown and "[ResultsGUI]" is still there. After that, the existing flow opens the results again and expects the prompt text and the btn_ok tap.